Room generation sometimes stacks one room on top of another, because a door spawn that already sits on a room can still be picked. Also, the first frames before any camera is chosen log an exception. Both should stop happening so levels build cleanly and play starts without errors.

When a room is placed, RoomManager runs UltimateCheck and then calls CheckSpawns on the new Room before that room's availableSpawns are added to the shared spawns list. CheckSpawns probably prunes or deactivates doors that overlap an existing room. Because it runs first, the new room's own blocked doors go into spawns afterwards and are never filtered out, so a later pick can land on an occupied spot. I plan to swap the two steps so the spawns are added first and CheckSpawns then runs over them. That is simpler than adding a second filtering pass. I still need to check that CheckSpawns touches the manager's list and not only the room's own list. The generation test should require that every entry left in RoomManager.spawns has an active gameObject, next to the existing checks on room count, spacing and Boris's position.

The cursor test currently only checks the cursor texture, so an exception raised in the frames before the first camera is picked goes unnoticed. I will make it assert that the output of Play("button Play", "click Lamp") contains no "Exception". The code that runs before a camera exists probably needs to tolerate having no camera yet, and that part still needs a look.